The common bootstrapper view model exposes a method named SetExcecutedFilesInUse, with "Executed" misspelled. The files-in-use page calls it and a comment refers to it. The name should be spelled correctly everywhere so it is easier to find and read, with no change in behaviour.

The files-in-use page signals the common view model from two handlers, both through SetExcecutedFilesInUse. The cancel path sets ExecuteFilesInUseResult to Result.Cancel before signalling. Continue signals without touching the result. On the other side the method logs and calls Set on m_ExecutedFilesInUseEvent, which releases the engine thread waiting in WaitOne after GoToPage(Page.FilesInUse). The only problem is the misspelled name. The event field is already spelled correctly, so renaming the method to SetExecutedFilesInUse brings it in line with the field.

This is a pure rename. Both page call sites must change in the same step as the declaration, or the build fails. The comment next to WaitOne should also carry the new name so searching for it still works. The method is internal, so other callers are probably confined to this assembly, but I still need to check the rest of the project for any remaining uses. Behaviour does not change. Cancel still sets the result before signalling, and the auto-reset event still releases one wait per signal. A test only needs to confirm that each handler still signals the event, and that after cancelling the result already reads Cancel when the event fires.